Enemy (non-hero) skills grow stronger each time they are used. For Counter, the attack effect around line 360 and Explode, a non-hero's propBonus gets multiplied into the skill's stored value on every use, so the bonus compounds across turns. For Counter there is a second problem: the one-turn defence status undoes the value as it stands at expiry, not the amount it actually added. Each use of a skill should apply the non-hero bonus exactly once. The defence gain and its cancellation should stay an exact inverse pair, so monsters keep steady, predictable strength.

Each of these effect builders returns a lambda that captures the local value from the surrounding method. Inside the lambda, the code runs value *= b1.info.propBonus when the user is not a hero. Because the lambda closes over the variable itself, not a copy, the multiplication persists. The same returned function runs again on the next use, so the bonus stacks: one use gives value·bonus, the next value·bonus², and so on. The old comment on Counter already says as much.

Counter has an extra hazard. Its status callbacks, the Enhance when applied and the CancelEnhance plus idle crossfade on expiry, also read the captured value. If the Counter effect fires again while an earlier status is still active, the cancel reads the already inflated value and no longer undoes what was applied. Defence drifts away from its base.

The fix is to take a per-invocation copy, amount = value, at the top of each lambda, or inside the hit branch for the attack case. Then apply propBonus to that copy and use it everywhere the call previously read value: FightBack(2 * amount), the Enhance and CancelEnhance pair, the damage computation b1.atk.IntValue + amount, and both Damage calls in Explode. Because the status callbacks are created inside the lambda, each status captures its own amount, and the inverse pair stays exact. I could instead precompute the bonus outside the lambda, but b1 is only known at call time, so the copy has to live inside. In the attack case I keep the copy inside the hit branch, so a miss or dodge never touches it. The same pattern may exist in other effect types in this method; they still need a look for the same in-place mutation.

A test should call one returned effect several times with a non-hero b1 whose propBonus is not 1. Each call should produce the same fight-back strength, the same damage, and the same Explode self and target damage. A second test should check that after the Counter status expires, def is back at its starting value even when a second Counter started in between. Hero users should see value unchanged.